The gamepad menu code reads awkwardly. Its child-highlight loops copy the enumerator's current item into a throwaway variable before casting it. Its analog-stick checks wrap every stick reading in an explicit widening cast that adds nothing. A sibling ship-store menu has the same clutter: vague local names and casts on already-typed component lookups. I want these menus tidied so they are easier to read and maintain. Navigation, highlighting, the stick dead-zone thresholds and the re-enable delay must all behave exactly as they do now.

In PadMenu there are two places that walk a transform's children through an explicit enumerator. One turns on objects tagged "Highlight" and the other turns them off. Each loop first stores enumerator.Current in a local object named obj and then casts obj to Transform on the next line. The intermediate variable adds nothing. Casting Current directly gives the same Transform, and it throws the same invalid-cast exception if a non-Transform ever shows up. I'll fold each pair into one line and leave the tag check and the SetActive calls alone.

The larger block is the directional handling in what is probably the update path. For each direction there is a discrete-button branch, then a RIGHT-stick branch and a LEFT-stick branch. Each stick branch compares padController.getAnalog(...) against 0.5 or -0.5 and also requires analogEnable. Every reading is wrapped in a (double) cast. That cast cannot change the result. If getAnalog returns a float, which it probably does, C# already promotes it to double when comparing it with the double literals 0.5 and -0.5. If it returns double, the cast is a no-op. So dropping the cast keeps the comparison bit-for-bit the same.

I considered going further. The eight stick branches are near-duplicates: they differ only in axis, sign and handler. They could collapse into a helper that maps an axis reading to a direction. I'm deliberately not doing that here. It would reorder or merge else-if branches, and the current order is part of the behaviour. RIGHTX is tested before LEFTX, and each direction group is checked in a fixed sequence, so when both sticks are pushed the first match wins. Reshaping that belongs in its own change. This pass is purely about noise.

The edge cases to keep intact are the strict comparisons. A reading of exactly 0.5 or exactly -0.5 triggers nothing, because the tests are > 0.5 and < -0.5, and I'm not touching the operators or the literals. The vertical mapping also stays as it is: a negative RIGHTY or LEFTY calls HandleUp and a positive one calls HandleDown. The stick branches keep their HighlightOff, handler, HighlightOn sequence. They also keep scheduling AnalogEnable through Game_Invoker.InvokeDelayed with 0.3f, so holding a stick still repeats at the same rate.

The same tidy-up is going into PadMenuShipStore so the two menus stay consistent. In GetInput the locals named x and y actually hold the LEFTY and RIGHTY contributions, so I'll name them after the sticks and return their sum directly instead of going through ret. Two lookup helpers there cast GetComponent<PadButtonShipStore>() to PadButtonShipStore. The generic call already returns that type, so the cast goes. Nothing outside these two files should need to change, though a quick search for other menus with the same patterns is worth doing.

Since the intent is zero behaviour change, a test should pin down the current behaviour. Feeding a stubbed padController readings just over 0.5 or just under -0.5 on each axis should invoke the matching handler once. Readings of exactly ±0.5 should do nothing. While analogEnable is false, stick input should be ignored until the delayed re-enable fires. HighlightOn and HighlightOff should toggle only children tagged "Highlight". For the ship store, GetInput should still return the sum of the two single-stick results.